The battle test that checks the screen-hurt effect reads the hurt image's opacity in two separate places. One is a yes/no helper, and the other is a second inline lookup of the same image and material to get the actual value. This duplication makes the test harder to read and keep in sync. I'd like one way to read the screen-hurt strength so assertions can check both "shown" and "how strong" from it.

Today ScreenHurt(Engine) returns a bool: true when the ScreenHurtFX Image is enabled and its material's _OpacityPower is above 0. The duel test first asserts that bool for the player. It then repeats the whole lookup inline through d.Player.Run and FindAny to get the float, and compares it against 0.3 plus 0.01 per HP below 99. The boss side uses Assert.False on the bool. So the same component path is written out twice, and the inline copy does not check image.enabled at all.

I'll make the helper return the float itself: the material's _OpacityPower when the image is enabled, and 0 when it is off. That folds the enabled check into the value and gives every caller one consistent reading. In the test, "shows the hurt" becomes power > 0, the strength check uses the same power, and the boss check becomes Assert.Equal(0f, ...). A disabled image with leftover opacity in its material now correctly reads as 0, which the old inline read would have missed. I could keep the bool and add a second float helper, but that just moves the duplication around. The doc comment needs rewording to describe the returned opacity. Other callers of ScreenHurt elsewhere in the class, if any, still need a look, since the return type changes.